In the data grid proxy, once one click lands on a group header, later plain clicks on ordinary cells are still treated as group actions. Each click should be judged on its own so that recording and playback stay correct after someone interacts with a group.

When a single-click goes down, InitBeforeAction resets isGroupExpanded and isActionOnCheckBoxCell. It never clears isActionOnGroup, and its own comment says so: once the flag is set it stays true for every later click. isGroupStateChanged is not reset there either. Any click after a group interaction therefore inherits the old group state. I'll clear both flags next to the other two at the start of the click. I could clear them after each action finishes instead, but then an action that fails partway would leave the stale state behind. Resetting on every click down makes each action start clean, whatever happened before it. The group-detection code that runs later in the method can set the flags again when they apply.

I also want to add a using alias so that Object in this namespace means System.Object. Inside MelleVan.Ft.Domain.UIA, the bare name Object probably clashes with the MelleVan.Ft.Object namespace. The other UIA proxies get the same alias. A test should click a group header and then an ordinary cell, and check that the second click is handled as a normal cell action with isActionOnGroup and isGroupStateChanged both false.